In the virtual control panel, pressing and releasing a skin button should send its skin event (on for press, off for release) and hold a held switch for as long as the mouse is down. Today only buttons created in the text-label path get that press/release behaviour. Any other skin button, which does get the hover and pressed look, probably reacts visually but never tells the PLC. Every skin button should behave the same on press and release, whichever way it was built.

Right now the press and release wiring is split between two places. When a button is created in the text path, a new VcpButton gets PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handlers that call SkinEvent(button, 1 or 0) and Hold(button, true or false), plus a Click handler that calls Press. Later, every element that is a VcpButton goes through Looks, which hooks MouseEnter, MouseLeave and the same two preview events only to swap ButtonBackground and Opacity. So the look is applied to all skin buttons, but the skin event and hold are applied only to the ones made in that one branch. I think that is the gap: any VcpButton that reaches the shared check by another route shows the pressed look but sends no skin event and does not hold.

The fix is to move the SkinEvent and Hold calls out of the creation branch and into the method every skin button already passes through. Since that method now does more than styling, I'm renaming it to MouseEvents and updating its comment. I'll use one handler per preview event that sends the skin event, then holds or releases, then applies the look. That keeps the old order for text buttons. It also avoids two separate subscriptions whose relative order would depend on when they were attached. The Click handler that calls Press stays where it is.

The creation-branch handlers have to go, otherwise text buttons would send each skin event and Hold twice per click. A test should press and release a text button and check that SetSkinEventState is called exactly once with 1 and once with 0. It should also check that any other VcpButton that reaches MouseEvents now sends the same pair and toggles Hold. The pressed look should still appear on press and the button's own background come back on release.